The test doc comments for the WPF pages refer to other projects by bare numbers ("006", "019"), which a reader cannot tie to anything in the solution. They should name the projects (WpfCClient, ManagerDAL) so the intent of each fixture is clear without outside knowledge.

The summaries on RdvPractice and on the class in the "rdv" collection speak of "006's pages" and "019's PathManager". Those numbers are an old shorthand for projects. Nothing in the code says which project each number means, so a reader has to guess. The comments elsewhere in the tests are being moved to project names: ManagerDAL for 019, CYVORIA for 017, Business.Data.Sync for 004. I want these summaries to match. The fix is to put in the project names themselves, WpfCClient and ManagerDAL. I am not adding a lookup table of numbers in a README, because that still leaves the reader jumping to another file.

Only the comments change. The rest of each sentence stays as it is: the mention of the Mono registry and MONO_REGISTRY_PATH, and the list of what the pages join (unwanted patients, appointment history, new-version marker). No behaviour changes, so no test needs to pin anything down. A quick search for other "NNN's" references across the test projects is worth doing, so the wording stays consistent everywhere.